The host's player report shows the ride (scr_flg[37]) but never says where the airship is. Tests and debugging now need to confirm that the airship goes with the party while it is flown, stands on the landing cell once the party sets down, and is still there after a map read. That cannot be checked from this report today. The report should include the airship's position whenever that position matters.

Player() builds a single line from several parts: the player's place, the ride number when scr_flg[37] is non-zero, the darkness of the sight vignette, and the other characters shown. It then adds the shop state, the symbols and the minimap camera. The airship is gchr 2. Elsewhere, the per-frame code now moves it with the party during an airship ride. The landing now stores its map position, and the table code places it from the stored world ride position while the map keeps it. None of that appears in this report. I'll add an "airship (x,y,z)" segment, printed to one decimal like the minimap camera. It goes after the characters and before the shop part.

The segment should appear only when the airship's place means something: the party is on the airship (scr_flg[37] == 2), or the map keeps it where it was set down (scr_flg[58] != 0). If I printed object 2 every time, the report would fill with whatever character happens to sit in slot 2 on maps with no airship. FieldManager.Object(2) can be null, for example before a map loads or on a map without that slot, so I bind it with a pattern and check for null before reading X/Y/Z. I'll also update the doc comment to describe the new segment and its conditions. The behaviour itself is already tested through ObjectPosGet(2) in the airship test. This change only exposes it in the textual report.